The relocate tests only cover a building that is picked up and put down somewhere else. Nothing checks what happens when the player picks a building up and then leaves relocate mode without placing it. The building should get its original occupied tiles and its entry tiles back, rather than being left off the map. The successful-move test also never checks that the building's spawned scene object actually moves. I want both cases covered, so that regressions in cancelling a relocation, or in moving the visible building, are caught.

Right now there is a single fact, ARelocatedBuildingMovesWithItsTilesAndEntryAndFreesItsOldTiles, and it does all of its setup inline. It creates a main camera looking straight down, centres the mouse, and opens a BaseWorld with a using declaration. It gives the SpawnSystem a container, places a workshop at (5, 5) through PlacementTests.Place, and runs a few frames. It then swaps the ZoneManager's m_currentZone for a configured Zone, registers and enters a RelocateBuildingState, and clicks at (5, 5) and then (11, 9). After leaving the state it restores the zone and destroys the camera, and only then checks the occupied rect, the entry rect, the new tile owner, the entry counts, and that the old tiles are freed.

The gap is the cancel path. Picking the building up frees its tiles. If OnLeave runs before a second click, the building has to be put back where it was, with its tiles claimed again and its entry counted in the terrain again. No test states that. The move test also never asserts that the UnityInstanceComponent's transform ends up at the new spot, so a relocation that updates the map data but leaves the visible building behind would still pass.

A second test would need the same camera, world, building and zone swap. Copying that block is the obvious option, and so is a static helper that hands back a bundle of objects. xUnit already builds a fresh class instance for each fact, though, so I'll move the setup into a constructor and the cleanup into Dispose, with the class implementing IDisposable. Dispose puts the saved zone back, destroys the camera and disposes the world, which the using declaration used to do. Calling OnLeave stays inside each test, because when it happens is exactly what the two tests differ on. ClickAt becomes an instance method that uses the shared camera and state.

I'll read the map buffers through properties that fetch them from BaseWorld.Em on every access rather than caching them. A DynamicBuffer probably does not stay valid across the structural changes that relocation and frame updates cause, and fetching each time avoids stale handles. Adding using System for IDisposable makes the bare Object ambiguous, so I'll alias Object to UnityEngine.Object for the camera teardown.

The new test, LeavingWithTheBuildingPickedUpButNotPlacedGivesItsTilesAndEntryBack, clicks once at (5, 5). It first asserts that the tile at row 3, column 4 is empty, which shows the building really was lifted. It then calls OnLeave and runs two frames. After that it expects the OccupiedTilesComponent to read RectInt(4, 3, 2, 4) again, the tile at row 3, column 4 to belong to the building again, and the terrain entry count at row 1, column 4 to be back to 1. Those are the same coordinates the move test treats as "freed", so the two tests mirror each other. Both end with AssertNoExceptionFrom("Relocat"), so a cancel that throws while tidying up also fails. No production code changes alongside this. If the state does not restore the building on leave, this test is where that will show.

In the move test I'll keep every existing assertion. I'll add one that the instance's transform position is (11, 0, 8) after the second click and frames, and reorder the checks to use the shared Tiles and Terrain properties.